When a transfer is auto-approved, it currently goes straight to InTransit even though nothing has shipped yet. Auto-approved transfers should land in the Ready state instead, so their status shows they are approved and waiting to be dispatched rather than already moving.

In the auto-approval branch of the controller, the transfer's status is set to TransferStatus.InTransit. The code then loops over transfer.TransferItems to mark each item as in transit, and a second SaveChangesAsync persists the status and the item flags. The trouble is the state itself: approval only means the transfer may go ahead, not that it has left. Ready is the state that says this. So I change the assigned status to TransferStatus.Ready and update the branch comment and the second-save comment to match. I leave the item-marking loop as it is; whether items should still be flagged in transit at this point probably deserves a separate look.

The comment about the split saves stays accurate. A failure in the second save still leaves a saved Pending transfer behind, and this change does not touch that. I should also check whatever later moves transfers out of Ready, since they no longer skip that step. A test should assert that an auto-approved transfer is saved with status Ready.